The buff code checks buff type with a raw number: it casts the result of GetBuffType to int and compares it against 0x31 to find buffs that strip other buffs. That magic number hides what the check means and can silently drift if the type values change. Express the check against the named buff type, with the same behaviour.

When a buff is added, the code clears existing buffs whose type CanClearByBATI accepts. It does this only when the new buff's type is 0x31, found by casting BuffMgr.Instance.GetBuffType(buffId) to int. The comment also speaks of "type 0x31", so a reader has to know that 0x31 is the BATI type. GetBuffType probably already returns the BuffType enum, so the cast exists only to allow the numeric compare. I will compare directly against BuffType.BATI and reword the comment to say "A BATI buff". I am not adding a constant, because the enum member already names the value and matches the name CanClearByBATI uses.

I still need to confirm that BuffType.BATI equals 0x31, or behaviour changes. The loop body stays as it is: keys are still copied before RemoveBuff runs. The same cleanup is happening in the AOE code, where entity type 12 becomes ENTITY_TYPE.DynamicObject. A test should check that adding a BATI buff still removes every buff CanClearByBATI accepts and leaves the rest.